The dungeon test, where the Assassin's shield lifts a Squelette into the air, waits a fixed 100 frames for it to land. That wait does not hold up: the skeleton can drift back into the raised shield and still be airborne. The test should wait until the skeleton actually lands and then check it is on the ground, so it stops failing on timing.

Right now the test steps back with "40 s" so the skeleton cannot come down on the player. It then advances 100 frames and asserts IAScript.grounded is "True", and after that that the y position is 0. The fixed wait assumes the landing always finishes inside that window. If the skeleton re-enters the raised shield, it gets lifted again and the assertion fires too early. The boss test has the same fixed wait with IABossScript.grounded. The Dungeon arena is also growing from 60 to 120, so I probably don't need the step back to keep room.

I'll replace the step back and the fixed wait with a loop. It advances in 10-frame steps, at most 30 times, while grounded reads "False". The bound stops a skeleton that never lands from hanging the test. I won't assert on the flag itself. The y-position check close to 0, to 2 places, is what catches a skeleton that never lands, and it stays in place. The boss test gets the same loop, and I'll add the same position assertion there.